The slideshow forms read the chosen music folder and the chosen picture list from the chooser forms through fields named `musicD` and `listB`. Those names say little about what they hold, so anyone reading the slideshow code has to go and look up what they mean. The same cryptic names appear across every slide effect form and in at least one doc comment. I want these two values to have names that plainly say "music folder" and "pictures" wherever they are used. Slideshow behaviour must not change: same timing, same track fallback, same picture order and cleanup.

Each slideshow form reaches back into the forms that opened it. One is `frm`, which has `musicD` and `listBox1`; the other is `frm1`, which has `listB`. The form builds the media player URL as `musicD`, a backslash, the selected list entry and ".mp3". If nothing is selected, the `catch` falls back to a fixed entry such as "Classic". `listB` is the list of chosen bitmaps. It drives the first picture in `Load`, the end-of-list check `item < listB.Count - 1`, the music-paced `timer2.Interval` computed from the file size, and the check `!listB.Contains(bmp)` that decides whether the previous copy gets disposed. None of that is wrong. The names are simply opaque, and `listB` even leaks into a doc comment ("listB[0] stays on screen…").

I'll rename the fields where they are declared, probably on the chooser forms, to `musicFolder` and `pictures`, and update every use. I considered leaving the old fields in place as aliases, or adding properties that wrap them. Two names for one thing would keep the confusion alive, and these are internal form fields rather than a public API, so a straight rename is cleaner. The compiler will flag any reference I miss. The catch is that this file, the RightLeft, Reflection, Explosion and Shapes forms, and any other effect forms all touch these fields, so they all have to move together. Comments that mention `listB[0]` need the new name too.

The rename must not change behaviour. The interval formulas stay as they are, both the `Count * 16` form and the squared `Count * Count * 3` form. The `Contains` identity check still compares against the same list instance, so the first picture is still never disposed. The named fallback track is unaffected. A test, or a manual check, should confirm that the project builds, that the first slide shows `pictures[0]`, that the show advances and wraps or closes as before, and that the music-paced interval matches the old value for the same file and picture count.